After a route is activated, the code that runs afterwards (setting `Activated`, which the UI probably binds to) can end up off the UI thread. Also, a disposed service stays subscribed to its route data object's property change notifications, so it keeps reacting and stays referenced. Both should be fixed.

In the activate method, I await `_routeDataObject.ActivateAsync()` with `ConfigureAwait(continueOnCapturedContext: false)`. That means the continuation that assigns `Activated` and returns the result can run on a thread-pool thread. Since this is a UI services class, `Activated` probably raises change notifications for bindings, and those should come from the captured UI context. Awaiting without `ConfigureAwait` would behave the same, but I'll set it to `true` explicitly so the intent is visible and nobody "optimises" it back to `false`. The `_routeDataObject != null` guard and the `ErrorCode.Ok` comparison stay as they are.

In `Dispose(bool)`, the disposing branch only nulls `_routeDataObject`. It never detaches `OnRouteDataObjectPropertyChangedEvent`, so the data object keeps a reference to this service and can still call into it after disposal. Before nulling the field, I'll check for null and unsubscribe. The null check covers a second dispose call. A test should check that raising `PropertyChanged` after dispose no longer reaches the handler. A second test should check that `Activated` is set on the original synchronization context.